The test that turns staged invoice rows into a real invoice does not behave like a user. It calls the transform action with confermato=true and a hand-built query string: the invoice number, date, payment mode, exchange rate, decorrenza date and shipping reference are all supplied by the test. That skips the staging window entirely. The test should instead open the window, type in only what a user would type (the number's counter and the payment mode), and press Conferma. Then it checks what the real screen posts.

Right now the test posts trasformarighefatturaintransito straight to OperazioniFatture. That single request already carries confermato=true, numerofattura=FTA/0101, datafattura, modalitapagamento=TSTAB, cambio=1, datadecorrenza=0 and rifcliesped. So whatever form the staging window actually renders is never exercised. A regression in its defaults, in how the number is assembled, or in which fields ButtonConferma submits would go unnoticed. The test would still pass because it forges every value the window is supposed to produce.

I'll split the request in two. The first call opens the window with only intestatario, cliefatt, causale and valuta. The second uses the Clic helper to press ButtonConferma with confermato=true, overriding only _concod2 (the counter part, 0101) and _RicercaModalitaPagamento_Hidden (TSTAB); everything else is left as the window fills it in. I'm leaving the date, cambio and decorrenza alone because the window should default them sensibly, and asserting on them would just re-forge them. The number then has to come out as FTA/0101 from the causale's numbering configuration. That numbering setup probably lives in this file's setup; I still need to check that it has a literal prefix plus a counter field that renders as _concod2. The assertions stay as they are: a head with NUMEROFATTURA FTA/0101 exists, and its rows sum to 30. The same rewrite applies to the sibling tests using the old direct-post pattern.